When a scanned QR code names no totem, or the totems service does not answer, the totem page fails instead of staying quietly empty. The page also keeps listening to the totem after it is left. Unknown codes and unreachable service should leave an empty page with no Connetti button, and listening should stop while the page is hidden.

Today getTotem awaits GetAllTotems with nothing around it, so a failing request escapes an async void method. It then takes FirstOrDefault for the scanned id and calls setStatus and setObservableField even when that gives null. The subscription in setObservableField is never kept, so it outlives the page. Its callback also copies d.Object on every event for the key, including a deletion, which carries no object and would null out totem. I will catch and log the fetch error and return early when totem is null, so the page stays in its loading state with no buttons. I will keep the subscription so it can be disposed, and ignore events without an object.

For the lifetime I will hook OnAppearing and OnDisappearing on the page. I keep an observing flag because the fetch may finish after the page is gone. In that case getTotem must not subscribe, and startObserving subscribes later if totem is loaded and no subscription exists. The test should pin down two cases: scanning totem:99, and a FIREBASE_URL pointing at a closed port. Each should show no "Connetti". The test should then restore the URL and check that totem:1 still connects.